Clicking on the grid's column header panel where there is no column header, such as empty space to the right of the last column, can crash the handler. Only a click on the leftmost visible column's header should toggle the selected row's CheckState. Clicks elsewhere should be ignored quietly.

The handler casts the sender's View to a DevExpress TableView and calls CalcHitInfo on the original source. It then checks whether the hit lands on ColumnHeaderPanel and whether info.Column.ActualVisibleIndex is 0. A hit can probably report ColumnHeaderPanel without a column under the pointer, for example the blank area past the last header. In that case info.Column is null, and dereferencing it throws a NullReferenceException.

The smallest fix is to add a null check on info.Column between the two existing conditions. Short-circuit evaluation then skips the ActualVisibleIndex read. Changing the HitTest comparison to a more specific header value might also work, but it could change which clicks toggle, and I would rather not alter the intended behaviour. A test should click the empty header area and expect no exception and no CheckState change. Clicking the leftmost header with a row selected should still flip that row's state.